The totals at the bottom of a quote (preventivo) are wrong whenever it has transport costs. The VAT on transport is left out of the IVA box, and the grand total does not equal taxable amount plus VAT. In a quote with 130,00 taxable (10,00 of it transport), the form should show IVA 28,60 and Totale 158,60. Customers and principals receive these figures, so they must add up.

The email sending of a quote also needs test coverage. With no outgoing mail set up, the user should be told to configure it and be taken to the mail settings. With mail set up, the quote should go to the principal's address with the expected subject.

In the totals routine of frmPreventivo, the transport cost SpeseTrasp is already added into TOTIMPONIBILE. Its VAT, TotTrasp, is computed as SpeseTrasp times IvaTrasp over 100 and rounded through Format "N2". The comment says it is deliberately kept apart from TOTIVA, so the IVA box shows only the VAT of the lines. The total is then TOTNETTO = TOTRIGA + TotTrasp. It does not use TOTIMPONIBILE or TOTIVA at all, so the displayed Totale is not Imponibile plus IVA. That is the bug the user sees: the three boxes do not add up.

The obvious small fix would be to keep TOTIVA as it is and write the total as TOTIMPONIBILE + TOTIVA + TotTrasp. The total would come out right, but the IVA box would still understate the VAT by the transport part, and that figure goes on the document. So I fold TotTrasp into TOTIVA and compute TOTNETTO as TOTIMPONIBILE + TOTIVA. The three text boxes are formatted straight from those variables, so they stay consistent with each other. The comment has to be rewritten to say transport VAT is now part of TOTIVA. I keep the "N2" rounding of TotTrasp before it is added, so the VAT stays at two decimals. TOTIVA and TOTNETTO may also be saved with the order or used by the printed report. That still needs a look, since those places will now get the new values.

For the test, the existing transport scenario already checks 130,00 imponibile and 10,00 transport. I add the IVA and the total: 28,60 and 158,60. Those numbers are only consistent if the transport VAT lands in the IVA box and the total is the plain sum. A regression in either half would break one of them.

The email side gets two tests. Sending needs the Preventivo.frx template in a report folder under Application.StartupPath to build the attachment, so both tests copy it there from the project's report sources first. The outgoing mail settings live in the registry-style settings under the product name, section "PEC", keys User, Password, Porta and Server. Other tests share them, so I write a small helper that sets all four and returns the previous values, and each test restores them at the end.

In the first test, all four settings are blank. Pressing cmdInvia should produce a message containing "Configurare la posta in uscita". After the Yes answer, frmSettingEmail should be among the open forms.

The second test needs a real SMTP endpoint. I get a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. There is a small window in which something else could grab the port, which I accept. I then locate stubs/smtpsink.py by walking up from the base directory and start it with python3, reading its stdout asynchronously. I wait up to 10 seconds for "SMTP sink listening" before configuring the settings against 127.0.0.1, and again up to 10 seconds for "=== END" after the send. The test sets txtEmailMandante and expects the "OK !!! - Il messaggio è stato inviato correttamente" message. It checks that the captured conversation contains RCPT TO for the principal's address and the subject "Preventivo n." plus txtNumOrdMand, then the principal's and customer's names. The sink process is killed in a Finally block so a failed assertion does not leave it running.